The comment above the defender damage calculation says "line 221 removes at least one unit." Line numbers drift as the file changes, so this reference is stale and misleading. The comment should point at the code it means, so readers can check the guarantee that every landed hit costs at least one unit.

The comment sits above the defender damage step. That step floors armour-reduced damage at 5 with Math.Max(5f, ...), works out defenderLostUnits by dividing by BaseHealthPerUnit, and subtracts Math.Max(1, defenderLostUnits) from UnitCount, clamped at 0. The comment explains why the fight always moves forward, but it names "line 221" as the place where at least one unit is removed. That statement actually lives a few lines below the comment, not at line 221. An edit above it that adds or removes lines shifts line numbers and breaks the reference. Other comments in the project are also being stripped of external markers like phase numbers.

I'll name the construct itself, the Math.Max(1, ...) below, instead of writing a new line number that would go stale the same way. The behaviour does not change, so no test is needed for this. An existing test that pins a one-unit minimum loss on a weak hit would still be worth keeping.